The saved calculation files are located inconsistently. The start-up check for DatiCalcolo.XML looks in the current folder, the delete spells the name two ways, and paths are glued together with a backslash. All of them should agree on the file beside the program.

Today Legge_DsCalcolo_XML checks for "DatiCalcolo.XML" by its bare name, so the existence test depends on the current folder. Cancella_DatiCalcolor_XML does look in Application.StartupPath, but it builds the path by appending "\" and checks "DatiCalcolo.xml" while deleting "Daticalcolo.xml". Appending "\" gives a doubled separator if StartupPath ever ends in one. I'll build every path with IO.Path.Combine(Application.StartupPath, "DatiCalcolo.XML"), using one spelling for both the check and the delete, so the check and the delete cannot drift apart. The backup writer that puts PuntiTrattamento.cor beside the program needs the same treatment.

ReadXml in Legge_DsCalcolo_XML still receives the bare name, and NomeFileDatiCalcolo is probably relative too. The round-trip test in CalcoliTest should therefore switch the current directory to Application.StartupPath and restore it in Finally, deleting both files there. The test should pin down that a backup followed by Legge_DsCalcolo_XML returns True and restores PuntiTrattamentoCor values such as H.